The battle tests cover hits, kills and experience, but nothing covers buffs, and buff rules are easy to break without anyone noticing. I want tests that pin down the current rules. A poison arrow applies poison that ticks every half second, lasts 15 seconds and then wears off, and its tick damage counts toward the shooter's damage total. A stun stops the target from acting until it runs out and is then removed. A second poison of the same kind stacks onto the first. A trigger chance of 0% never applies anything.

The buff system already works in play. A bullet can carry a BuffSkill that rolls against its 触发概率, and a Buff then sits under the target's debuff object with a 类型, 生效形式, 触发方式, 持续时间 and 单次伤害. The existing battle tests stop at direct damage and experience, so none of the buff rules is checked. This is test work only. I don't intend to change runtime code, so each assertion has to match what the buff code does today, and I still need to confirm a few of those details while writing.

I'll build small helpers rather than load real prefabs. One makes an inactive GameObject with a Buff and sets its fields. Another makes a 子弹Base with a BuffSkill beside it, the way a skill's bullet prefab does, with a 触发概率 of 1 so the roll always succeeds. A third lists the active Buff components under 怪.debuff, because finished buffs may be deactivated rather than destroyed. Counting only activeSelf ones lets "gone" mean the same thing either way.

For poison, as I read it, damage over time ignores the prefab's 3-second 持续时间 and always runs 15 seconds. The tick amount is 单次伤害 plus half of a sum the test comment writes as (100 + 0). With a hero of 100 that gives 60 per tick, and the bullet hit itself does 100. Running 63 frames, about 1.05 s at 60 fps, should produce exactly two ticks. That is enough to check the monster's true_hp and that 伤害统计工具.获取运行时角色总伤害 credits the hero with the tick damage. Frame timing could add or drop a tick at the 15-second end, so the final total only needs to fall between 28 and 30 ticks, and the buff list must then be empty.

For stun, the monster only becomes able to act 0.8 s after Start. I'll run 60 frames first and assert 允许行为 is true, so the stun is what turns it off. I'll trigger the BuffSkill directly through 判断触发BUff with 目标角色 and 释放角色 set by hand, so no bullet is involved. The checks are: not acting a few frames in, still not acting at 0.8 s, acting again after the full second, and the buff cleaned up.

Stacking comes next on the same monster. Applying the same poison twice should leave one Buff, not two. That buff should have 层数 2, 单次伤害 doubled to 20 and 剩余时间 30. If the duration rule changes to refresh instead of extend, this is the assertion that should fail loudly.

Last, the 0% case. I'll reset hp so 10 seconds of poison ticks cannot kill the monster, run 600 frames, then fire the stun with 触发概率 0. Exactly one buff must remain, the still-running poison. A random roll at 0 probably never succeeds, but the check belongs here because a comparison written with the wrong boundary would apply the buff anyway. Both tests end by asserting Engine.Exceptions is empty.